Joining a password-protected table in the game lobby is decided on the phone. The popup compares what the player types with the password in the lobby data, and the join request carries that stored password rather than the typed one. The server should decide instead. The app should refuse only an empty entry, send exactly what the player typed, and show the server's refusal when the password is wrong.

Today the lobby builds a `PasswordProtectedPanel` from `table.Password`. The panel keeps that value in `_Password` and fires `ProtectedTableCommand(true)` only when `vm.Password` equals it. `SendJoinTable` then sends `table.Password ?? ""` in the JOINTABLE line, so the typed text never reaches the server. I could keep the local comparison and also send the typed text, but then the app still needs the real password in its lobby data and repeats a check that belongs to the server. So I am dropping the constructor argument. The panel accepts any non-empty entry, and an empty one still falls to the existing "Invalid Password !!!" path. The delegate becomes `(bool IsValid, string Password)`. The cancel and close paths pass `(false, null)`. `SendJoinTable` takes the password as an argument, and open tables pass "". The cursor line relied on `_Password`, so it now uses `Password.Text.Length`. The old `Length + 1` pointed past the end of the text anyway.

The test should pin down four things. An empty entry is refused locally and sends no JOINTABLE. A wrong entry sends "JOINTABLE\t102\tdeuce", shows the toast "Wrong password.", and leaves player1 unseated. Tapping the table again reopens the popup. The right password then joins.